Several local variables in this form code have names that are misspelled, vague or half-translated. Examples are BuildingsSamePrei for the ticket machines in the spawn chip's land, chip2 for the target building's chip, groudFloorIndex for the ground floor index, and flag for the result of a hit test on a human sprite. They make the surrounding logic harder to read and review. I'd like these locals renamed to clear, correctly spelled names that describe what they hold. Behaviour must stay exactly the same: the spawning, floor-visibility toggling and human hit-testing must not change.

This is a readability pass, so no behaviour should move. First, the human-spawning code. It filters map.ticketMachines_ down to buildings whose mapchip_.landId_ matches the spawn chip's landId_. It stores the result in BuildingsSamePrei and then picks one at random with IntExtensions.Random. The name is PascalCase, unlike other locals, and "Prei" is unclear. The comment above already says "ticket machine in the same land", so ticketMachinesInLand fits both the filter and the comment. Further down, chip2 holds building.mapchip_. It is null-checked, with AddCommandRemove on failure, and then passed to SetTarget. Calling it targetChip tells the reader it is the chip the human walks toward. That also keeps it distinct from chip, the spawn chip, which GetConnectedPlatforms uses right after.

Second, the floor visibility toggle stores map.GetGroundFloorIndex() in groudFloorIndex. The typo appears in several places: the Lib.Count call that counts visible underground floors, the floor >= check in both branches, and the i < check in the loop that hides underground floors. It has to become groundFloorIndex in every one of those spots, or the code won't compile. A leftover reference would surface as a compile error, not a silent bug, which makes this rename low risk. I'll keep the comparisons exactly as they are: underground means strictly below the index, and above-ground means at or above it.

Third, the hit test computes a rectangle from human.x_, human.y_, GetHeight and w/h, then checks strict inequalities on x and y. It stores the result in flag. Calling it hit says what it means at the point where it is combined with human.Visible(). The rectangle math and the strict bounds stay the same.

I'm doing plain renames and not restructuring, for example inlining the hit boolean or pulling the ticket-machine lookup into a helper. The aim is a change that is trivially safe to review, with no change to evaluation order or side effects. The variables are all method-local, so nothing outside these methods can depend on the names. I should still check that none of the new names shadow a field or another local in the same scope, such as an existing targetChip or hit further down those methods.

There is no new behaviour to test. The useful check is that the project compiles and that existing behaviour holds. Humans should still target a ticket machine in their spawn land. Tapping an above-ground floor while an underground one is visible should still hide the underground floors. Clicking inside a visible human's rectangle should still register, and the edge of the rectangle should still not count, since the bounds are strict.